The code in this class uses short, meaningless local names such as upv, Mysql4, cmd4 and reader4 for the command that marks a sale as sent and for the query and reader that fetch the sale's invoice number and status. Anyone maintaining the code has to stop and work out what each one holds. The wanted outcome is descriptive Portuguese names that say what each variable is, matching the naming used elsewhere in the project. Nothing that runs should change: the same SQL, the same parameters, the same checks and the same exceptions.

Right now, inside the transaction, a SqlCommand named upv sets StatusSAT to 'ENVIADA' and TipoFiscal to 'NFCE' on VendaC for @Venda. It throws InvalidOperationException unless exactly one row is affected. Later, Mysql4 holds the select of Codigo, NumeroNota and Status from NotaFiscalC by CodVendaC. That select runs through cmd4, and its rows are read through reader4 into sequenciaInicio, sequenciaFinal, status and codigoNotaFiscalC, with the last row read winning. The names carry no meaning: the 4 suffix is unclear, and upv hides the fact that this command updates the sale. This matters most next to the comments about the transaction and about the last-row behaviour, because those comments only help if the reader can tell which object is which.

I'll rename upv to atualizaVenda, Mysql4 to sqlNota, cmd4 to cmdNota and reader4 to leitorNota. I'm choosing names in Portuguese to match the domain terms already in the code (Venda, NotaFiscal) and the renames in the other forms, where des becomes quantidadeLinhas and Aresto becomes precoTotalTexto. I won't restructure anything. I'm tempted to wrap the reader in a using block, or to stop calling conn.conectar() twice, but either would change connection behaviour. That belongs in its own change, not in a rename.

Every reference has to be caught: the parameter call, ExecuteNonQuery, ExecuteReader, HasRows, Read and the four column reads. The names are all local, so nothing outside these methods should be affected, although I'll still check that no new name clashes with another variable in the same scope. A build confirms the renames are complete. Tests should show unchanged behaviour. The sale is marked only when exactly one row updates, and the exception message stays the same. With several invoices, the last row's NumeroNota fills both sequenciaInicio and sequenciaFinal. With no rows, both stay 0 and status stays empty.